In the game install code, the constant holding the name of the active-version pointer file has a vague name, StateFile. Its sibling is already called PreviousFile, and the docs speak of the "current pointer", so the name reads badly next to both. The name should say plainly which file it is. The file names on disk and the behaviour must stay exactly as they are, so existing installs keep working.

GameInstall keeps two small pointer files in the install root: "current-version" and "previous-version". The second is held in PreviousFile, but the first is held in StateFile, which is unclear because both files record state. The Current property reads StateFile and falls back to PreviousFile. Activate builds its local `current` path from StateFile, next to `previous` from PreviousFile. So the code already thinks of this file as the current one, and only the constant's name is off. Renaming it to CurrentFile makes the pair read symmetrically and matches the "current pointer" wording in the doc comment.

This is a pure rename. The string value "current-version" stays the same, so nothing changes on disk, and old installs and any launcher that reads the file are unaffected. The constant is private, so its only uses are inside this class: the Current getter and Activate. Both need updating, and the compiler will flag any use I miss. No test needs new behaviour. The existing tests for reading Current, including the fallback when the pointer is missing, and for Activate writing the pointer should still pass unchanged.